Two bugs need fixing. First, the camera pans when a press starts outside the scroll rectangle and then moves into it. Only a press that begins inside the rectangle should pan, with mouse or touch. Second, calling the timer's `Decrement` early in a level wipes the elapsed time instead of adding to it.

Right now `CameraScoller` checks `checkInside` separately on the press event (`GetMouseButtonDown`, or `TouchPhase.Began`) and on every held or moved frame. A press that begins outside never sets `startposition`. If it then drifts inside, the held-frame branch computes `Deltaposition` from a stale start and moves the camera. I'll keep a `bool` flag that is set from the inside test when the press begins. The move branch will require that flag as well as the existing inside test, so a drag that leaves the rectangle still stops panning. Both the mouse path and the touch path need the flag.

In `Timer.Decrement`, `start` goes down by `t`, which probably makes elapsed time larger. The reset guard `start < 0` fires whenever `start` was smaller than `t`, for example right after a level restart. That throws away the increment. The case I actually want to guard against is elapsed time going negative, meaning `start` exceeding `Time.timeSinceLevelLoad`.

For tests, I'll add a drag sequence of Level5 then Level9, on both desktop and android, where the second press should not add any pan. After the restart test, `Decrement(10)` should give an elapsed time of 10.